In the conversion loop, the local that holds TargetFilter.ImgTarget is named as if it were always a PDF file type. That is misleading whenever another target format is picked. It should have a name that says what it holds, so later readers don't assume a PDF-only path.

Before the loop, the method copies TargetFilter.ImgTarget into a local called file_type_pdf. Inside the foreach over FileList, it assigns that value to file_type for each item. The target filename comes from prefix_txt, the source name without its extension, suffix_txt and TargetFilter.FileFilterMain. The comment's ".pdf" example is only an illustration. So the value is whatever image or icon string belongs to the chosen target, not something specific to PDF, and the name suggests a special case that isn't there.

I'm renaming the local to target_icon, which matches the ImgTarget property it is read from. I'm leaving file_type and the loop logic alone, so behaviour stays identical. Both uses sit inside this method, so the rename is local. There is nothing new to test. Existing conversions should still put the same file_type value on every item.